The mission tests leave two gaps. The test that loads a saved mission group (advancing a completed group at start, keeping the last group marked done, keeping the multiplier) restarts the whole game and checks only the first active mission. It never checks that the second and third slots come from the same group, or that the state just decided is saved for every slot. Shoe missions kept by the global score have no test at all. A carried shoe mission should finish from its saved count during a run. A per-run shoe mission must start each run from zero.

Today the saved-group theory calls `Restart()`, which probably brings up the full game scene, and reads the multiplier through `Scene.Progress`. It asserts that `m.mMissions[loaded]` is `m.active01`, plus the first mission's state. Then it restarts again to confirm the choice was saved. Only the first slot is pinned down. A wrong index for the second or third slot would pass, and so would state saved only for slot one. The full scene also makes the test depend on everything else the game wires up, while this behaviour belongs to `MissionManager` and the saved progress alone.

I want a small loader for just the missions. It resets the host and clears `GameGlobal.Instance` so the progress singleton is rebuilt from storage. It reassigns `Host.PersistentDataPath` so PlayerPrefs are read again from their file, which makes it a true restart. Then it builds one object tagged "MissionManager" with nine `GenericMission` children, each with `posInArray` set to its index. It adds `MissionManager` after the children exist, runs a frame, and returns the manager. `MenuParts.Singleton()` is called first because the manager probably needs the menu singleton. Nine missions gives three groups of three, so both the advance case and the stuck-last-group case fit. I read the multiplier through `GameGlobal.GetInstance().gameProgress`, since `Scene.Progress` belongs to the full scene I am no longer building. The alternative is to keep `Restart()` and only add assertions. That still leaves the test exposed to unrelated scene breakage, so I prefer the narrow loader.

With the loader in place, the first load checks that `m.mMissions[loaded + 2]` is `m.active03`, which pins down the group's third slot. The second load checks that `active02.state` is 2 when the group stayed and 0 when it advanced, which confirms the per-slot state was written. For the last group, `loaded + 2` must still index inside the nine missions. I need to check the theory's data for that.

For shoes I add a run-level test through `scoreGlobalUNL`. `global_activeM2` is mission 14 with `M14numCompletado` at 249 and `M14estado` 1. `global_activeM1` is mission 1 with 9 and state 1. I restart, press play, and run until `Scene.ScoreLocal.shoes` reaches 1. Then I give it 1.1 seconds so the global score has time to react, which I assume happens on a timer or tween. Mission 14 must reach `estado` 2 and have it saved in `M14estado`. Mission 1 must stay at 1 even though 9 plus one shoe would reach 10. Its count must be between 1 and this run's shoes, proving it ignored the saved 9. I use a range rather than an exact value because more shoes may be collected during that last 1.1 seconds.

Every test still ends by asserting `Host.Errors` is empty. If the shoe test fails, the global score's handling of carried versus per-run missions needs a look, not only the test.